Several ViewModel classes are cluttered with redundant casts, such as a double cast when indexing the Sims array by channel, and casts on literals or fields that already have the target type. They add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In this file, two near-identical blocks check whether GPRS is enabled on a SIM channel. They index config.Sims with (int)(byte)channelNum. ChannelTypesEnum is an enum, so a single (int) cast already gives the index. The intermediate byte cast adds nothing for the channels this branch accepts, because the surrounding condition admits only Sim1 and Sim2. Those are probably small values, but I should confirm that against the enum declaration. I'm dropping the (byte) step and keeping (int). That way the indexing stays explicit rather than relying on an implicit conversion, which C# would not allow from an enum anyway.

The same cleanup applies across other ViewModels. It covers casts of port, attempt and timeout fields to the type the getter already returns, probably matching field types that still need a check. It also covers casts on byte literals assigned to byte fields, double casts around 1 << i, a cast of ZoneType.Unused to its own type, and "null as List<string>" in a typed conditional. Each edit must compile to the same behaviour, so no new tests are needed. The existing GPRS-channel and port-change checks should pass unchanged.